When adding or editing a backup profile, or adding a source directory inside it, a failed check (for example a missing profile name, or an exclude list the source-directory dialog rejects) should show its message and leave the dialog open, so the user can fix the field and try again. Today a failed check does not reliably keep the dialog open, and the user can lose what they typed. The dialogs the main window opens should also be released once they are closed, not left alive.

Both the profile dialog and the source-directory dialog give their OK button a DialogResult of OK in the designer. The click handler then runs its checks, shows a MessageBox for the first failure and sets DialogResult back to None. So while that message box runs its own modal loop, the dialog already carries a result of OK. That probably lets the dialog be treated as finished before the reset happens. Resetting afterwards is fragile, because it relies on the order in which WinForms does things around a nested modal loop.

The fix is to take DialogResult off both OK buttons, so the form holds no result until the handler decides. Setting None on failure then just keeps the dialog open, and the comments about "overriding" the button's result need rewording. I also need to check that the success path of each handler sets DialogResult to OK itself, since the button no longer does. I need to check the same for AcceptButton/Enter. While I am in the profile dialog, the comment on the validation chain should say exactly what it does: the name and destination checks form one else-if chain, and the source check runs only when those pass. ShowDialog does not dispose the form, so each place that opens a nested dialog (file picker, directory add and edit, zip destination) calls Dispose after reading its result. For the zip case that means after FileName is copied.

A test should drive the real flow: Add Profile, click OK with an empty name, then fill in the fields and add a directory. The directory dialog gets a bad exclude value first and is then corrected. Both dialogs must stay open after each failure, and the saved profile must match. The DialogAnswerer helper needs to answer the topmost modal window, the message box rather than its owner.